Tests that drive the program's async UI handlers under xunit on Mono misbehave. When a handler awaits, its continuation does not come back to the test's UI thread. Under xunit's own context the continuation is posted to the thread pool. Under Mono's WindowsFormsSynchronizationContext it is posted to whichever thread first created a form. Form and database work then runs on the wrong thread, or the test can never finish pumping. Tests need a way to make awaits in the program resume on the test's UI thread, as they do when the program starts normally.

The shared test module currently offers Answer, which closes message boxes with a 100 ms Timer. Nothing in it controls where awaited continuations go. The new race-data job tests start async work from forms and then pump messages with Application.DoEvents until the work is done. That only succeeds if each continuation is posted back to the thread that is pumping. Under xunit the current SynchronizationContext posts to the thread pool, and Mono's WinForms context goes to the first form's thread. Neither is the test thread.

I plan a small disposable SynchronizationContext for a using block. It creates a Control and forces its Handle so the control is bound to the current thread. Post maps to BeginInvoke on that control and Send maps to Invoke, so continuations land on the thread that runs DoEvents. Control creation would otherwise install a WindowsFormsSynchronizationContext on top of mine, so I turn AutoInstall off while the block is active. Dispose restores the earlier context and the earlier AutoInstall value, then disposes the control. Capturing the old values in field initializers is fine, because they run before the constructor body.

Importing System.Threading brings in System.Threading.Timer, which makes the bare Timer in Answer ambiguous. I will qualify it as Windows.Forms.Timer. Two of the other test files import System.Threading too, so they should be checked for the same clash. A test such as J1 or J5 wrapped in the using block should pin down that the stored programme, deadlines and listed rows appear once the awaits complete on the UI thread.